After a layout reload, the ASR tab is missing from the Vehicle Data tabs and only comes back when the view is recreated. The ASR tab should be present after a reload just as it is when the view first opens, so users keep access to ASR data.

ConstructABSPage clears VehicleData_TabControl.Items and then re-adds tab1. That wipes every Vehicle Data tab, the ASR tab included. The comment there says ConstructASRPage has to run afterwards. It also admits the reload path rebuilds only the ABS page, so the ASR tab is lost. In the block that runs ConstructABSPage, then ConstructTabApplicationItems, and then hooks ApplicationData_GotKeyboardFocus, nothing rebuilds ASR. I'll call ConstructASRPage right after ConstructABSPage and before ConstructTabApplicationItems, the same order the constructor uses. I'll also reword the comment so it no longer describes the reload as broken.

I could have ConstructABSPage keep the ASR tab or call ConstructASRPage itself. That would hide an ordering dependency inside a method named for ABS, so an explicit call that mirrors the constructor is clearer. I still need to check that ConstructASRPage can run more than once without piling up tabs or duplicating event handlers. A test should reload the layout and check that the ASR tab appears exactly once in VehicleData_TabControl.Items, after tab1.